The practice-memory call in PracticeAnalyticsSystem uses misleading parameter names. `ticks` actually carries whole seconds, and the score arguments are named in a way that hides their meaning. Rename the parameters so the analytics API describes its data accurately and callers stop mislabelling values.

Right now PracticeAnalyticsSystem passes `ticks: (int)(clockTick * unscaledFixedDeltaTime)` to `SetPracticeMemory`. That value is already seconds, not ticks, and a comment has to warn readers: "Despite its name". The score arguments `score`, `ballsIn` and `ballsOut` also say nothing about what is actually tracked, which is points and whether a ball earned them. I am renaming them to `elapsedTime`, `totalPoints`, `ballsWithPoints` and `ballsWithoutPoints`. The comment then only has to explain the conversion, for example 500 ticks at 0.02 gives 10. I could instead pass a raw tick count and convert inside the analytics layer. That would move the time-scale dependency into analytics and change the logged semantics, so I keep the current value.

The values passed stay the same. Only the names change, so no behaviour changes. `SetPracticeMemory` and every other named-argument caller must be renamed together or the build breaks. A test should check that memory records seconds, with 500 ticks at 0.02 giving 10, and that the three score fields map correctly.